The code that builds the outgoing monitoring message header fills in the start tag, revision and handshake mode with bare literals (80, 1 << 8, '1'). Those values define the wire format and should come from one shared definition, so they read clearly and cannot drift from other code.

Today the send path sets mySendHeader.StartTag to 80, Revision to 1 << 8 with a "1 * 256" comment, and HandshakeMode to the character '1'. It also casts 0 to ushort for MessageSize, which adds nothing because the literal converts on its own. None of these numbers says what it means, and any other code that reads or checks the header has to repeat them. I want the header to use the named values in MelrevioHeaderConstants, which probably already exists and has StartTag, Revision and HandShakeModeOn. I would rather use those than add private consts in this class, because a second copy is exactly the drift I am trying to remove.

Before relying on them, I need to check that the constants hold the same values (80, 256, '1') and that their types assign cleanly to the header fields, with no silent widening or a char turning into a byte. The MessageSize, sequence number and DataType logic stays as it is. A test should build a header with and without XML data and confirm the serialized bytes are the same as before, field by field.